The scraper round-trips numbers through strings for no reason. Prices are turned into text and parsed back into an integer just to format them as "Rp" with thousands separators. That happens in three places: the Bukalapak-style listing and two other listing paths. When a result row is selected, the row index is also turned into a string and parsed back each time it is used. This is hard to read and adds needless parse steps that could fail. I want the same visible output (price column text, selected-product labels, image, link and description) with direct numeric handling throughout.

In each of the three places that fill the list view, the code does the same thing. It calls ToString on priceProduct[h], parses that text with int.Parse into a local oddly named haha/id, and then formats that integer with "N0" after an "Rp" prefix. The selection handler does something similar. It reads listView.FocusedItem.Index, which is already an int, turns it into a string, and then calls int.Parse on that string for every lookup. Those lookups cover the two label subitems, linkProduct, imageProduct and desc.

The index conversion serves no purpose. I can hold FocusedItem.Index in an int and use it directly for listView.Items, linkProduct, imageProduct and this.desc. All three site branches (Bukalapak, Lazada, Tokopedia) then read from the same variable. The existing comment about the parallel lists lining up by row still describes the behaviour, so it stays. The threads running scrapeDetails start exactly as before.

For the prices, the parse-after-ToString pattern implies priceProduct already holds numbers. Otherwise the ToString/int.Parse pair would have been the only way to get a number at all. I still need to confirm the element type before calling ToString("N0") on it directly. If it is a numeric type, the format string applies to it directly, and the text parse adds only a way to fail. If the element type turns out to be wider than int, dropping int.Parse changes one thing: large values format instead of throwing an overflow. That is only an improvement. If it were a string, the direct call would not compile, so the build settles this. I prefer calling the format on the element itself over keeping a helper that parses. The value is formatted once either way, and a helper would hide the same needless conversion.

The "N0" format still uses the current culture in both the old and new forms, so the separator character does not change. The "Rp" prefix is also untouched. The surrounding rows assignments keep their current behaviour: the "&amp;" replacement on product names, the "Cicilan mulai " rewrite, and the progress and count updates. The rows are added to listView in the same order.

A test should pin down that a known numeric price renders as "Rp" plus grouped digits under a fixed culture, in each of the three listing paths. It should also check that selecting a row shows that row's name and price in lblProduk and lblHarga. Finally, it should check that the correct entries from linkProduct, imageProduct and, for Lazada, desc are used for that same index.